Code that holds a SpeechMagic functionality only through its ISpeechMagicFunctionality interface needs to run it with a general SpeechMagicArgs, and that call should reach the functionality's own typed Execute. Unused using directives in these files should also go.

Today the generic base class in ValdeZa.SpeechExec.Worklist.SR.SpeechMagic.Functionality only offers the abstract Execute(T args). Callers that hold the interface probably expect an Execute that takes SpeechMagicArgs, and the typed method does not satisfy that on its own. I plan to implement the interface method explicitly in the base class and forward it to Execute((T)args). Doing it in the base means no subclass changes, and keeping it explicit stops it from competing with the public typed overload. I could make the interface generic instead, but callers that don't know T would lose a common entry point. I could also use an "as" cast, but that would quietly drop a mismatched call, so I use a hard cast. Passing args of the wrong type then throws InvalidCastException, and null passes straight through. I still need to check that T is constrained to SpeechMagicArgs so the cast compiles.

A test should check that calling through the interface reaches the subclass's Execute with the same args instance, and that passing the wrong args type throws. While I'm here, I'm removing the usings this file no longer needs, such as the logging formatters, Reporting, License and SR.Configuration. In other files I'm dropping unused imports and Trace aliases. In the filter panel I'm adding a ToolTip alias to System.Windows.Forms.ToolTip, probably because the name is ambiguous with an Infragistics namespace.